NextAsync leaks in two ways. If the source emits synchronously during Subscribe, as a BehaviorSubject does, the subscription is never disposed. When a cancellation token is passed, its registration outlives the completed task, so a later cancel disposes the subscription again. Both should be cleaned up once the task finishes.

Today NextAsync registers a callback on the optional cancellation token and discards the returned registration. It then subscribes, and each of the OnNext, OnError and OnCompleted callbacks disposes `subscription` before completing the TaskCompletionSource. If the source emits inside Subscribe, `subscription` is still null at that moment, so nothing is disposed and the observer stays attached. The comment even admits this. Separately, because the token registration is never released, cancelling the token after the task has already finished runs the callback and disposes the subscription a second time.

I'll keep the registration and dispose it in all three callbacks. After Subscribe returns, I'll check whether the task is already completed and, if so, dispose the subscription there. That is simpler than restructuring around a SingleAssignmentDisposable-style holder. The comment needs updating to match. For tests, awaiting a BehaviorSubject should yield its current value and leave HasObservers false. A counting observable should show exactly one disposal even after the token is cancelled post-completion.